The SlippageType enum has several overlapping names for what are only two kinds of slippage: an amount in pips and a percentage. Different parts of the terminal use different aliases (Fixed, Points, Money, Percentage, RegularVolumePips and others), which is confusing and invites mismatches. Slippage should be expressed one clear way everywhere. OrderType.MarketWithSlippage should go away as a separate order type.

Right now the proto conversions in this extensions class map SlippageInfo Pips to SlippageType.Fixed and Percent to SlippageType.Percentage. Elsewhere the code uses other names for the same ideas: the symbol editor view model checks Percentage and Points, the order slippage logic switches on Money and Percentage and falls back to Money when there is no symbol, and the FDK adapter returns RegularVolumePips or RegularVolumePercentagePrice. These are all really pips or percent, so I am collapsing them into two members, InPips and InPercent, and updating every use. Renaming is cleaner than keeping aliases, because aliases are exactly what caused the drift. The OrderInfo mapping also has a MarketWithSlippage case that maps to Market. Since that order type is going away, I drop the case and will check that nothing else still creates that value.

Things to watch: the null-symbol fallback in the order logic has to become InPips, and the editor's integer mask and range validation have to follow the new names. If any config or storage keeps these enum values by name, the old names may fail to load. That needs checking. Tests should cover both directions of the SlippageInfo conversion and the symbol serialization round trip with InPercent.